When the client loads its XML game data, one file that is missing, corrupt or fails to parse stops the whole load. Every file after it is silently dropped, and whatever was parsed up to that point is still published as if nothing went wrong. One bad asset should be reported and skipped, and the remaining game data files should still load.

Today the loop in DataManager walks the entries of FileVersions.FileDictionary, and for each one it calls FileVersions.LoadFile. If the returned bad flag is set, it breaks out of the loop. The same break happens when XElement.Load or ParseXml throws, and the exception is swallowed with no trace. The data parsed so far is still published. So a single truncated file, depending on where it sits in dictionary order, quietly removes a large share of the items and objects. Nothing tells anyone why. I'll replace both breaks with logging through Logger.Log in red. A bad file becomes a continue, and a parse failure logs the exception and falls through to the next entry. I'm not aborting the whole load or throwing, because a partial but mostly complete data set is more useful than none, and the old code already publishes partial data.

One edge case is that ParseXml may have added some entries before it threw. Those stay in, which is probably acceptable. The test should pin down that a malformed file placed ahead of a valid one does not stop the valid one's item from appearing in DataManager.Data.Items. The test mutates static state, FileVersions.FileDictionary and GameData.Shared, so it needs to restore both afterward and run in the shared ClientStatics collection to avoid clashing with other tests.